The Gameplay source files import namespaces that do not resolve in the project or are never used, such as Platforms, Sender.Gameplay.Missions, AlphaBot2 and IFacebook. The goal is a tree that compiles cleanly and keeps only the imports each file actually uses.

This file, in the Airport2015.Gameplay namespace, has using directives for Airport2015.Data.Language, Airport2015.Gameplay.Mission.Script, Airport2015.Gameplay.Visuals.Particle, Platforms and Sender.Gameplay.Missions. Platforms and Sender.Gameplay.Missions sit outside the Airport2015 root and probably do not resolve in the project. An unresolved namespace in a using directive is a compile error, so one such line in one file can block the whole build. The other three are probably unused here. I will delete all five and keep the imports the body needs, such as Mission, Dynamic, Capture, Visuals, UI, UI.Minimap and Audio. I prefer this to adding stub namespaces because stubs would keep the false dependencies alive. Deleting the lines leaves some stray blank lines, which do no harm.

The same cleanup runs through the other Gameplay files, dropping AlphaBot2, IFacebook and the UI.Capture and UI.Mission imports. Where a name could be ambiguous, they use aliases such as Manager = Airport2015.Data.XML.Manager. Some of those files end up with Airport2015.Gameplay.Capture imported twice. I still need to check that this compiles, since C# reports a duplicate using directive as a warning rather than an error. I also need to check that no type in this file resolved only through one of the removed namespaces. A build settles that, and a small test of the XML Convert helpers gives a working test project a first check.